Gold rewards from the shop's gold product never reach the table's configured maximum. A product set to give 10 to 20 gold only ever pays 10 to 19. The full configured range, maximum included, should be possible for both the ad-gated and the free grant paths.

In UIShop, both places that grant gold from goldItems call Random.Range with goldProductTable.minCount1 and maxCount1. One is inside the success callback and the other is the else branch that also calls ResetLockTime. Unity's integer Random.Range excludes its upper bound, so maxCount1 can never come out. The table's max column reads as an inclusive value, which is how designers would fill it in. I'll pass maxCount1 + 1 at both call sites. I won't change the table data, because that would shift what every row means, and the same reward logic in UIMessageBox is getting the identical + 1 fix.

One edge case: if minCount1 equals maxCount1, the current call returns min anyway, and after the fix it still returns that value. Other code that rolls these counts probably needs a look too. A test should call the roll many times, or use a seeded RNG, and check that both min and max appear and nothing falls outside that range.